Once the scene's start positions are destroyed, for example after a scene reload, players stop getting a start position. The static list still holds the stale entries, so it is never refilled. A player should always spawn at a live NetworkStartPosition whenever the scene has one.

In MyNetMan2.GetStartPosition, the list is refilled from FindObjectsOfType<NetworkStartPosition>() only if s_StartPositions is empty at entry. After that, dead transforms are pruned with RemoveAt. The order is the problem. If every cached transform has been destroyed, the list is not empty at entry, so there is no refill. Pruning then empties it, and the Random branch is skipped because it requires s_StartPositions.Count > 0. The s_ prefix suggests the list is probably static, so it outlives a scene change, which is exactly when this bites.

The simplest fix is to move the empty-check refill so it runs after the pruning. The list is then repopulated in the same call whenever pruning leaves it empty, and a list that still has live entries is left alone. A test should destroy all start positions, create new ones, and check that GetStartPosition returns a live transform rather than nothing.